In batch edit mode on the edit grid, the Update button saves every changed row together, but pressing Cancel does not reliably undo edits made since the last save. A user who edits a few cells across several rows and then presses Cancel should get every cell back to its last saved value. The saved data must stay untouched, and no cell should be left with a changed-cell highlight. Without this, batch mode cannot be trusted to discard unwanted pending edits.

Today's batch-mode test selects the fifth entry of cbxEditModes (index 4). It types new City values into rows 0 and 2, clicks into row 1 to commit the cell edit, and checks that the saved lines are unchanged until Update is pressed. After Update, it checks that Anchorage and Iqaluit carry their new city names. Nothing covers Cancel. I expect the cancel path either fails to restore pending values or leaves the pending-change styling behind. That probably comes from batch mode tracking edited cells so Update can write them together, while Cancel neither resets that tracking nor repaints the cells.

I'm extending the existing test rather than writing a new one, because the interesting case is Cancel after a save has already happened. The values to restore are the updated ones ("Anchorage Bowl", "Frobisher Bay"), not the values first loaded. After Update I make a second round of edits: Province/State in row 0 becomes "Alaska Region", and City in row 1 becomes "Kobenhavn". I then click row 2 to commit the pending cell and press Cancel. The toolbar-button lookup now runs twice, so I'm pulling it into a small lambda, press.

The test needs to pin down four things after Cancel. The City column reads Anchorage Bowl, Copenhagen, Frobisher Bay, and an empty new row. Row 0's Province/State is back to "Alaska". The saved lines still equal the post-Update set. Every cell's Style.BackColor is Color.Empty, so no leftover highlight survives. Covering two different columns and two rows shows that Cancel reverts every pending cell, not just the last one edited. The production change probably sits in the batch-mode cancel handling and needs a look there.